Camera image-effect clips on the timeline send their "off" refresh to the image effect again on every later exit or stop, even when nothing is on. An effect should be switched off exactly once after being switched on, so replays and repeated stops leave it in a consistent state.

Right now the clip calls Refresh(2, 1) to switch its image effect on and sets isPlaying to true. The comment there says isPlaying makes sure off is sent only after on, but nothing ever sets the flag back to false. So once the clip has played once, every later exit, OnStop, and the other off path calls Refresh(2, -1) again. The stray comment even says isPlaying is never reset. That comment goes once this is fixed, because it will no longer be true.

The fix keeps the existing guard and clears isPlaying right after each Refresh(2, -1), in all three off paths. I keep the flag rather than, say, counting calls, because the on/off pairing is all it needs to track. The other effect clips share this shape, so they need the same reset. A test should play a timeline to its end, check each effect is back at level 0, replay it, and check the effects come back on at level 1.